When BootState fails to reach the network, its alert shows no words. The network error's message has no entry in the message table yet. The alert should show the error's name from that table, "NETWORK_ERROR_CONNECTION", so the player sees which error stopped the boot, and a test should confirm this.

Today the boot test waits for the alert. It checks that BootState is still the state and that the alert is the top panel. It also checks that the region call was retried before the alert appeared, so Time.time is at least 16 seconds. It never looks at the alert's text, and its comment admits why: the network error's message has no words in data/Resources/Message. I want the message's name to resolve through the message table, as the new HUD test expects for a confirm showing "RETURN_HOMETOWN_QUESTION". Then the alert's Window/Message TextMesh reads "NETWORK_ERROR_CONNECTION".

The message data and probably the lookup path still need a look, so that the name resolves rather than falling back to empty text. In this test I pin the exact string read from Window/Message under the alert's transform, and I update the comment. The existing assertions on state, panel and timing stay as they are.